The constructor that fills the per-step difference thresholds casts every value to float even though the values already are float. This clutters the code and hides the simple pattern of the thresholds. The code should be easier to read, and the thresholds must stay exactly as they are.

The constructor stores `accuracy` in `mLongAccuracy` and `accuracy + 0.5F` in `mShortAccuracy`. It then fills `mDiffs[0..4]` as accuracy, the same, +1, the same, +2. The comment gives 2, 2, 3, 2, 4 as the thresholds, which probably assumes an accuracy of 2. Every assignment wraps the value in `(float)`. The later elements read `mDiffs[0]`, which is probably already a float element, and adding an integer literal to it stays float, so those casts do nothing. For the first element, the cast matters only if `accuracy` were a double. I need to confirm its declared type. If it is int or float, the implicit conversion covers it. If it is a double, dropping the cast would not compile.

I am only removing the casts. Reordering the arithmetic or computing from `accuracy` directly could subtly change float results, so I avoid that. No other code depends on the casts. A test should build the object with a few accuracy values and check that `mDiffs` holds accuracy, accuracy, accuracy+1, accuracy, accuracy+2, which pins the unchanged behaviour.